When the display service builds the total configuration list from the test configuration, it leaves the available-devices mask unset, so callers of GetTotalConfig cannot tell which display devices are present. The returned configs should carry the available devices reported by the driver data, and a test should confirm this.

In the test-config path of the service, GetDeviceData hands back a CUI_TEST_CONFIG. The code casts it to _TestConfig and goes on to build the view types and views from ConfigList. It never copies u32AvailDev across into configs.u32AvailableDevs. So anything that reads the available-devices mask off the totals gets whatever default value the field held, not the devices the driver reported. The fix is to assign the field right after the cast, before the view lists are built. It is a plain copy with no translation, because both sides appear to use the same CUIDEVICE bitmask. That holds as long as the two fields really share one encoding, which I still want to check.

On the test side, the existing GetTotalConfig test fills ConfigList and u32Total but never sets u32AvailDev. I will give it a nonzero mask, Utils.CUIDEVICE_LFP1 | CUIDEVICE_CRT1 | CUIDEVICE_DFP1, before calling DisplayDriver.Hold. Then I assert that configs.u32AvailableDevs equals it. A zero mask would not prove anything. The existing checks on the total count and the view indexes stay as they are.